Reinforcements misbehave in two ways. First, the check that caps how many enemies may be on the field counts dead enemies as well as living ones. As bodies pile up, the cap is reached and waves stop arriving, even though few enemies are still fighting. Second, reinforcement progress carries over from one battle to the next. The count of waves spawned, the timing and any deferred spawns leak into the next fight, so a later battle may get fewer reinforcements, or none. Each battle should start reinforcements fresh, and the cap should count only living enemies.

In the reinforcement loop, `live` is built by walking `_actors` and counting every actor on `Team.Enemies` that is not in `_cameras`. The comment above it says this includes enemies whether or not they are alive. That total is compared against the `live_limit` entry of `_periodic`, and the loop breaks when `live` reaches or exceeds the limit. A dead enemy presumably stays in `_actors` for at least some time. In a long fight, kills alone can push `live` up to the limit, and spawning stops for good. The name of the limit and of the variable both mean living enemies, so adding an `actor.Alive` check to the count is the fix. The comment should be updated to match. I keep the camera exclusion as it is. I am not touching the separate `_actors.Count >= _init.Limits.MaxActors` guard: that one is about total capacity, so counting dead actors there is reasonable.

The second problem is in the per-battle reset. Its own comment says any field it fails to reset carries into the next battle. It clears `_pressureNext` and `_lastContact` but leaves the reinforcement state alone. `_reinforcementSerial` is compared against `total_limit` and against the schedule array length. If it keeps its old value, a new battle can hit either break at once and never spawn anything. The other reinforcement fields, `_reinforcementNext`, `_reinforcementWaves` and `_reinforcementDeferred`, need resetting for the same reason. `_reinforcementNext` is probably a tick deadline. `_reinforcementWaves` drives the rotation of entry points. `_reinforcementDeferred` probably holds pending spawns. Leftovers in any of these would skew timing, change the starting entry point, or add extra spawns. I set all four to 0 in the same reset statement, before `PublishDrops` runs last.

I could instead reset these fields wherever a battle gets configured. That would split battle state across two places, and this reset method is already meant to be the one place that returns every battle field to its default. I still need to check how `_reinforcementNext` is used. If zero means "spawn immediately" rather than "not yet scheduled", the first wave could come a tick early. Either way, 0 should match what a fresh world starts with.

Tests should cover two cases. In the first, kill enemies until the dead plus the living exceed `live_limit` while the living stay below it, and check that another reinforcement still spawns. In the second, run a battle far enough to advance the serial and the wave count, start a second battle with the same schedule, and check that it spawns from the first schedule entry and the first entry point, the same as a fresh world would.